When link data is published from a plain control instead of a grid, the child screen receives wrong values or an error. Reading a control value should treat instances as one-based, like SetControlValue already does. That way link, help and zoom tasks carry the parent's single-value edits to the child correctly.

The getters in this control class do not match the setters. GetControlValue(viewName) passes 0 to the instance overload. That overload sends the instance unchanged to _dataModel.GetViewData, while SetControlValue subtracts 1. So a caller that uses one-based instances, as the link publisher code does when it defaults rowIndex to 1, reads the wrong slot of the zero-based data model. That is row two, or nothing. Until now this was hidden because the publisher cast every control to Multiline. I am dropping that cast so ordinary controls can publish, and once it is gone the off-by-one shows up.

I am making the getters one-based to match the setters: the single-argument form passes 1, and the instance form subtracts 1. I am not changing callers to pass zero-based values, because the setters and the data-item code already count from 1. Any other callers of GetControlValue probably still need a look for zero-based assumptions. Alongside this, GetDataItemInstances should return 1 for a mapped control that is not a grid. A link test should check that the child screen receives the exact edit values, such as txtcode "L1" and cmbstatus "Closed".